Objective tracking doesn't react to what the player does. Picking up a world item or gathering from an item source changes the inventory, but nothing tells the rest of the game that an item was picked up. Likewise, a stun-from-behind interrogation ends, whether it succeeds or fails, without announcing that it finished. As a result, tracked collect-items objectives can't show progress on the objective panel or complete, and anything waiting on an interrogation never hears about it. Both actions should announce themselves and say which entity was involved and, for pickups, which item.

Right now PickUpItem and PickUpItemSource call entity.GiveItem inside the Act callback and add a small message, PickUpItem only when showMessage is set, and neither raises an event. Interrogate has two paths. If the target noticed the player, it plays the failure cutscene and hits yield break. Otherwise it plays the success cutscene and puts the humanoid into Stunned rest mode. GameplayEvents already declares EntityPickedUpItem and EntityInterrogationFinished, but neither is raised here, and both event classes are empty. I'm giving EntityPickedUpItemEvent an Entity and an Item, and EntityInterrogationFinishedEvent an Entity, so listeners know who and what.

For pickups, I'll trigger the event right after GiveItem in both methods, still inside the Act callback. That way a listener that counts the inventory already sees the new item. For the item source I pass source.Item. The amount isn't in the event, so listeners that need a count should read the inventory. That is probably what ConditionGroup's Update does anyway through CollectItems.Collected.

For Interrogate, the early yield break means that putting a trigger at the end would skip the failure path. So I'm turning it into an if/else: the failure branch plays its cutscene, the else branch runs the success cutscene and the stun, and the event fires once after both. Inside the failure branch the failure cutscene only runs under its own inner condition, so the event still fires when no cutscene plays. On success the event fires after EnterRestMode, so a listener sees the humanoid already stunned. I pass humanoid.Entity as the entity. The doc comments on all three methods need to mention the events.

Tests should pin down three things. A stun from behind must raise EntityInterrogationFinished carrying the enemy itself, and the target must still end up Stunned. Picking up items toward a tracked collect objective should show partial progress such as "Wood 2/3" on the panel without completing. Once all items are held, ConditionGroupCompleted should fire exactly once and the met line should drop off the panel. The failure path should probably get its own check that the event still fires.